In a cumulative-ratio (100% stacked) bar chart, hiding one series makes the bars of later series take the wrong colour, type and title, because they pick up the attributes of a neighbouring series. This happens for both vertical and horizontal bars. Each visible series should keep its own colour and settings whichever series are hidden.

The percentage-stacking routines gather values only from visible series into posList, grouped by item index. When drawing, they index attrList and call param.setBar with reiheInc. That is only the position of the value within the visible values, not the series it came from. Once series 1 is disabled, series 2's values sit at position 1, so they get series 1's colour, BarSpec, title and slot. The fix is to record each value's real series number next to it while filling posList, in a parallel reiheList. When drawing, I look up the series from that list and leave reiheInc as a counter only. The vertical and horizontal routines both need the same change. While I'm here, an item whose values are all zero would divide by zero, so it should come out as 0 percent.

The test builds three series in red, green and blue, hides the middle one and draws everything for both bar types. It expects four filled shapes: two red and two blue, with none taking green.